The tests have two separate fake-server helpers that do the same job. There is a menu one that silently skips the error-log endpoint, and a ride/subscription one that takes a single path and one reply. Tests that need the error-log report or several endpoints cannot use one shared server. I want one local server for all the game tests, recording every request, so error-report tests can inspect what was posted.

Right now the menu tests' server records "METHOD path?query body" for every request except "/api/v2/stuffs/error/log". It answers each path from a per-path reply table, and an unknown path gets 200 with an empty envelope. The Ride and Subscription tests use another LocalServer. That one is built with one path and has a single Reply string. I'll keep the menu server because its per-path Reply(path, status, body) covers both uses, rename it LocalServer, and drop the error-log exception so nothing is hidden. Tests that care about one endpoint can filter Seen themselves. The alternative is to keep an ignore list in the constructor, but that re-creates the hidden-request behaviour that makes error reports hard to assert on.

This breaks callers. The Ride test has to import Tests.Game.Menus2, reply on "/api/v2/match/gpoint" with the HTML body, and match the error-log POST that mentions gpoint. ActivationTests must set the reply on the device-log path and filter Seen by "POST " + DeviceLog, because with everything recorded Assert.Single(Seen) would fail once any other request arrives. The old LocalServer and the RideSetup.RunUntil callers probably have to move to MenuScreen/GameStartTests.RunUntil, and that still needs checking. Tests should pin down that the unreadable-reply report is posted exactly once and carries the request, and that the activation checks still see exactly one device-log post.